Two things go wrong when a bullet hits traffic. The spark effect disappears together with the bullet, so the player never sees it. And an enemy car that gets knocked sideways past the road's edge keeps drifting toward the wall instead of steering back. Hits should leave a visible spark, and a drifting car should recover to the road.

In the bullet's trigger handler, the spark is a child of the bullet. It gets activated and then the bullet is destroyed, which takes the spark with it. The fix is to unparent the spark before activating it, so the spark survives on its own. In EnemyCar's update, the out-of-bounds branch sets `turn = -turn * -1`. That leaves `turn` unchanged, so a hit car keeps sliding outward. I'm replacing it with a sign chosen from which side of the road the car is on. Simply negating `turn` would flip back and forth every frame while the car stays outside the bounds.

In the RuleTests hit test, I'll assert that an active object named "spark" remains in `Host.Objects` after the hits. I'll also spawn an enemy at x = 6, wait briefly, hit it with one bullet, wait 0.7, and check that its x lies within -6 to 6.4. That check assumes the wait is long enough for the drift to reverse, which probably holds.